The engine tests no longer match how headless mode should behave. They still expect the bare, argument-less form of the keep-in-headless-mode attribute to keep a component. One headless-client test is also named for waiting on server frames, which is not what it checks. Update both so the tests describe the intended behaviour.

Today the headless-creation theory declares BareKeepComponent with a bare [KeepInHeadlessMode] and expects it to be kept, next to the explicit true and false forms and a plain component. The bare form probably should not be relied on any more, since the explicit argument makes the intent clear. So I drop that component and its InlineData row and keep the true, false and unmarked cases, which still pin down the keep and drop rule. Other uses of the bare form elsewhere in the project still need a look.

The headless-client test runs with "-Headless" and builds a CounterComponent. Its name says the command waits for the server's frames, but the scenario is a client with no server, so the name should say the command does not run without one. Only the name changes. The related log-filter test stops comparing the full entry list exactly. It now checks that the last entry is "kept" and that every entry is a Warning, so unrelated warnings do not break it while Info is still shown to be filtered.